Under Mono, reading or writing a single value through the registry helpers breaks every later registry access. The cached key handle turns up closed and later reads and writes fail. Registry access needs to keep working for the whole life of the process on Mono as well as on .NET.

Right now the file caches MBCommKey, a handle opened with write access on first use and meant to live as long as the process. Its doc comment already tells callers never to close it. GetValue and SetValue each get a key, read or write the named value, and then call key.Close(). Under Mono, closing any handle to a registry key also closes the cached one. So the first GetValue or SetValue quietly breaks MBCommKey, and every later call works on a closed key.

The fix is to drop the Close calls in both helpers and let their handles stay open. I'd rather not wrap the cached key in a way that survives Close, because that fights the runtime. Reopening the key on each call would also work, but it gives up the caching. I'll extend the comment on MBCommKey so nobody puts the Close back. Other places that close a handle to this key still need a look. A test should call GetValue or SetValue twice in a row, then SetValue followed by GetValue, and check that both work under Mono.